The export search builders still use the old operation names, Equals, IsIn and IsWithin. Other report code uses different old names for the same comparisons, such as OneOf, InList, EqualTo, NotIsNull and Earlier. We are moving every caller to one shared set of SearchCriteriaOperation names: Equal, In, Between, IsNotNull, NotIn and LessThan. Until the export builders use these names, they will not build against the unified enum. No export filter should change its behaviour. Every field, value and date bound should stay exactly as it is now. Only the names should change.

Each builder in this file takes an input-parameters object and adds one item to a search expression for each filter that is set. Single values such as locationId, ownerId, status, manufacturerId, formTemplateId, isPassFail, isGlobal and isMasterTemplate use SearchCriteriaOperation.Equals. Collections such as Locations, ChipIds, TagIds, EntityIds and asset.tags use IsIn. Date ranges use IsWithin with a start and an end. The helper near the bottom turns the string "=" or a true exact flag into Equals. Any unrecognised string falls back to StartsWith.

The problem is the naming, not the logic. The same comparisons are spelled differently in different places. The safety report uses OneOf, NotOneOf and NotNull. The cert-book report uses InList, EqualTo, NotIsNull and Earlier. This file uses Equals, IsIn and IsWithin. The enum is being reduced to one vocabulary, so the old members go away and every call site must move. A member named Equals is probably also awkward because it sits next to the inherited Equals method on every type. That is likely part of why Equal is the chosen name.

I am doing a plain one-for-one rename and not adding a compatibility layer. Obsolete aliases or a translation map would keep the mixed vocabulary alive, and that is the thing we want to remove. The mapping is mechanical: Equals becomes Equal, IsIn becomes In, and IsWithin becomes Between. No field names change. No value expressions change. Two examples: Locations still becomes an array of ids, and ChipIds is still skipped when it is null or empty. The argument order for ranges also stays the same.

The date bounds need care, because the rename must not touch them. CreatedDate, DateOfManufacture, ExpiryDate and InServiceDate still take the start at midnight. Their end still goes to the last millisecond of the end day, computed with AddDays(1).AddMilliseconds(-1). CompletedDate still passes both values as given. Between must accept the same two-value form that IsWithin did, and I should check its inclusive or exclusive behaviour in the search library rather than assume it. Duplicate items stay as they are. If both LocationId and Location are set, the builder still adds two locationId items. How those items combine is up to the search expression, as before. In ParseOperation, both "=" and the exact flag now return Equal. An unrecognised string still falls back to StartsWith.

The rest of the rename spans other files. The safety report and the cert-book red-to-green report move to IsNotNull, NotIn, In, Equal and LessThan. Related cleanup elsewhere lowercases ReportOutputFormat.Pdf to pdf and moves report input messages into the WebApi messages namespace. Anything else that references the old member names still needs a search across the solution, since any missed call site will fail to compile. Serialized criteria are a separate concern. If operation names are ever stored or sent as strings, the receiving side needs a look as well.

Tests should pin the emitted items, not just that the build succeeds. For each builder, a filled-in parameters object should produce items with the expected field, operation and values. Examples are In with the id array for Locations and Between with the end-of-day upper bound for the date pairs. Empty TagIds or ChipIds should add no item. ParseOperation should return Equal for "=" and for a true exact flag, Contains for "contains", and StartsWith for null, false or unknown input.